Several Portuguese comments in the Addressables download code are mangled. Accented letters show up as question marks, as in "Fun??o" and "mem?ria", and some comments start with a stray "? " marker. The comments should read as proper Portuguese with their accents restored, so the code is readable again.

Inside UpdateProgress, the comments around the local FormatSize helper and the progress-text steps are garbled. "Função" shows as "Fun??o", and the comments on calculating totals, formatting the text and animating it all begin with a "? " prefix. This is almost certainly an encoding problem: the file was saved or converted in an encoding that could not hold the accented characters, so each one became "?". The leading "?" was probably some symbol that was lost the same way. The fix is to write the text in UTF-8 with the accents restored and drop the meaningless "? " prefix. Replacing "?" with plain ASCII letters would lose meaning.

Only comments change. FormatSize, the progress string with its size tags, and the call to AnimateProgressText stay exactly as they are, so behaviour does not change. The related "Libera memória" comment next to the Addressables.Release call needs the same fix. Other files probably deserve a look for the same corruption. No test is needed beyond checking that the code compiles and that the files are saved as UTF-8.